When a member name refers to a property whose getter is private or internal, its accessor slot stays null, so the value can't be read. The lookup already searches non-public properties. Properties with non-public getters should be readable like public ones, and the slot should be null only when the name is missing or the property has no getter.

For each name in memberNames that isn't handled by the earlier branch, the code looks up the property with BindingFlags.Instance, Public and NonPublic. That lookup can already find non-public properties. It then checks and invokes the getter through GetGetMethod(). With no argument, that call returns only a public getter. So a property with a non-public getter is found, but fails the check, and memberAccessors[i] is left null. The binding flags show that non-public members are meant to be reachable, so the getter check is the part that's inconsistent.

The fix is to pass true to GetGetMethod, both in the guard and inside the lambda, so the two stay consistent. I'll update the comment to match. A null slot should then mean only that the name is missing or the property is write-only. A test should cover a property with a private getter and one with a public getter, and both should return their values. It should also check that a setter-only property and an unknown name still leave the slot null.